The settings and branches pages each build their settings model themselves. When the shell has a live server link, those models don't know about it. That means restoring a server copy from settings can run at the same moment as the shell's periodic refresh over that link, and the two can collide. Opening either page should give a settings model that uses the shell's own server link whenever one exists, so a server restore and the regular refresh never overlap. The behaviour with no server link should stay as it is.

In the page switch, the "branches" and "settings" cases each build a SettingsViewModel inline with the same long argument list: Data, _shop, _accounts, CurrentUser, Toast, Rebrand, ReloadBooks, a lambda around TakeBackup, and RestoreBackup. Neither one is told about _sync, the shell's server link. Per the intended doc comment, server-copy restores should not run at the same time as the 45-second refresh. The settings model therefore has to share the shell's link rather than act alone. The settings model already has a way to accept a link through UseCloudSync, and that is what I mean to call. "staff" goes through SettingsOn("users"), which I still need to check so it gets the same treatment.

Rather than append the call to both inline constructions, I'll add one private factory, SettingsModel(). It builds the model and, when _sync is not null, calls settings.UseCloudSync(_sync) before returning it. Both cases then use the factory, so the two pages can't drift apart the next time an argument changes. The null check is the edge case. A shell without a server link must produce exactly the model it produces today, with no link attached. I'll write a short doc comment on the helper that states why the link is shared. The reason is not obvious from the call alone.

SettingsOn probably builds its own SettingsViewModel too. It is worth reading to see whether it should go through the new helper, so the users tab also shares the link. A test should pin down two things. A settings model created while the shell has a link must be attached to that same link. With no link, the model must still build and work as before.